In the UcSoggettoFiscale control, the "cmdSalva" save button stays at a fixed position when the control is resized. It can end up misplaced or hidden behind the tab area. It should stay in the bottom-right corner and remain visible and clickable at any size.

The button sits at location 600, 419 inside a control sized 800 by 444. It has no Anchor set, so it keeps the default top-left anchoring. When the host resizes UcSoggettoFiscale, the button stays put instead of following the bottom-right corner. Separately, the control adds multitab to its Controls collection before cmdSalva. In WinForms the first control added is frontmost in z-order, so multitab is drawn over the button. It probably stretches over that corner, leaving the save button covered or unclickable.

I anchor cmdSalva to Bottom and Right so its offset from that corner stays constant. I also add it before multitab so it comes to the front. Moving the button out of the tab area is not needed. A check should resize the control larger and smaller, then confirm the button tracks the bottom-right corner and still receives clicks over multitab. If multitab uses docking, changing the add order can also change its layout, so that still needs a look.